The example host prints its screen only when the set of open frames changes, or after a typed command once its busy time has passed. If a frame stays open but its texts or buttons change, for example a label updating or a button appearing, nothing is printed. Anyone driving the host by typed commands, including the new start tests that read its printed screen, then never sees the new state. The screen should print again whenever anything it would list under the open frames changes, not only when a frame opens or closes.

Right now the main loop prints when a command's wait has run out or when FramesChanged() is true. FramesChanged compares FrameNames(), a comma-joined list of the open frame names, with s_frames, which PrintScreen sets each time it prints. PrintScreen then writes a header with Time.time, each frame's name in brackets, and the text and button nodes found by PrintNodes. After that it lists the colliders of the scene that Camera3d belongs to, each with its screen point. So the only thing watched for change is which frames are open. The texts and buttons inside them can change freely and nothing gets printed.

That matters because the host is read purely by what it prints. The start tests run the game as a separate process and match its output. Server replies, notices and loading all probably change a label or show a button inside a frame that is already open. Unless a command is pending, that state never reaches stdout, so a test waiting for a particular text would hang or time out.

An obvious fix would be to widen the FrameNames-style key by adding some counts or hashes. But the exact thing I want to react to is the UI part of the printed screen, so the cleanest approach is to build that part once, as a string, and use it both for printing and for comparison. I'll turn PrintNodes into UiNodes, which appends to a StringBuilder, and add Ui(), which returns the frame headers and node lines. UiChanged compares Ui() with s_ui, which replaces s_frames. PrintScreen stores Ui() in s_ui, writes the header, writes s_ui unchanged, and then prints the scene colliders as before. I'm leaving the scene section out of the compared string on purpose. Collider screen positions can move from frame to frame as the camera or objects move, and including them would probably make the host print on nearly every frame.

Ui() now runs a full walk of the UI on every frame instead of only joining names. For a small example host that cost seems fine. The output format stays the same, because the same lines are written in the same order, so existing readers of the output should not break. Console.Write is used for the UI part because AppendLine already ends each line. One edge case is that a text holding a newline is escaped to \n, so it cannot split a node line. Another is that an empty Text is skipped, which means a label becoming empty does still register as a change. I also need to add System.Text for StringBuilder.

A test should pin down that a text changing inside a frame that stays open causes a fresh "---- screen at" block whose lines include the new text. It should also check that a screen whose UI is unchanged is not printed again every frame when no command is pending. The new start tests, driving the host by commands and waiting on printed texts, exercise exactly that path.